The payment-transfer class clsZahlungsverkehr no longer compiles against the current shared runtime library. It still uses the old short names for the current-user registry hive when saving the DTA procedure and the number of transfer lists. It also uses an old name for the write-access right when checking the target folder. The class should build again and behave as before: the same settings are stored per user, and the folder check still tests whether the folder can be written to.

Right now clsZahlungsverkehr stores two per-user values through RegSchreiben, passing HKeys.CU as the hive. One is "DTAVerfahren", written only for transfer lists. The other is "UebListenZahl", taken from the print-count control of the wizard. The iFolderChecker.Okay implementation returns CheckFileAccess(Folder, AccessRights.Write), and Extra and Message stay unused. The runtime enums have probably been renamed to spell out the Win32 names in full. Other classes are being moved the same way, for example HKeys.HKCU becomes HKeys.HKEY_CURRENT_USER and eSperren members become DR1/DR2. That points to the short member names no longer existing, so this file needs the same rename. I will use HKeys.HKEY_CURRENT_USER and AccessRights.FILE_WRITE_DATA.

I will not add local aliases or a compatibility layer. Matching the names the library now exposes keeps this file consistent with the others being updated. The logic stays exactly the same: the same REGKEY, the same value names, the same conditions, and Okay still depends only on write access. One thing still needs a look: whether FILE_WRITE_DATA has the same meaning as the old Write member for directories, so the folder check does not get stricter or looser. A test should write both registry values and read them back from the current-user hive. It should also confirm that Okay returns True for a writable folder and False for a read-only one.